The queue worker that turns a submitted item into a PDF or a zip archive no longer builds against the current Fenrorix library. It still calls old names for the source reader, the index conversion service, the settings store, the notification toasts and the PDF writer's events and counters. We need this processing path to compile and run against the library as it is now, with the same behaviour as before: load the source, convert the index, pick the output folder and file name, write the output, report progress, and show the success or failure notifications.

Today the processing method opens the item with an `EdibSource` built from `item.SourceFile.Path` and turns it into XML with `ToXmlDocument`. It sends that XML to `Program.Services.Convert` and, in the callback, builds an `SSDocumentIndex` with `SSDocumentIndex.Create`. It reads the output folder from `GlobalSettings.OutputFolder` and builds the file name with `Fenrorix.IO.File.BuildName`. It then either drives an `SSPdfWriter` through `Build`, with `Completed`, `Cancelled` and `ProgressChanged` handlers, or writes a zip from `source.GetFiles`. Most outcomes end with a `NotificationToast` passed to `Program.Toasts.Show`, followed by `CompleteCurrent`. All of these are old names, and the library now exposes the same operations under different ones, so the file does not build.

I want a straight move to the current API, not a rewrite of the queue logic. The source becomes a `ZipEdibSource` opened from `FullName`, and the XML comes from `FenrorixUtil.LoadIndexXml(source)`. The conversion call becomes `ParseIndex`, and the index comes from `FenrorixUtil.ConstructIndex`. Settings move to `FenrorixSettings`, using `PdfSaveDirectory`, `Save` and `AdvancedSsnSubmissionSettings`. The file name comes from `FenrorixSettings.GetPdfSaveFilename`, which takes the SSN value directly and not a string of it, and `SocialSecurityNumber?` becomes `Ssn?`. I could add thin wrappers that keep the old names alive, but that only spreads two vocabularies across the code base. Renaming at the call sites keeps this file in line with the library.

Two replacements need a closer look and are not clearly one-for-one. `Program.Services.Convert` becomes `ParseIndex`. `GetMappedDists` becomes `UpdateConversionUsageNow`, which still returns a `Task<int>`, but the name suggests it does more than read a value. I will check that calling it at the same point in the callback is still right.

The file helper renames have to be applied everywhere. `Path` becomes `FullName`, `SimpleName` becomes `Name`, `CreateDirectory` becomes `MkDirs`, and `File.Empty` becomes `File.Null`. `NotificationToast` becomes `NotificationWindow`, `PdfProgressToast` becomes `ConversionProgressWindow`, and `Toasts.Show` becomes `AddWindow` with the same three `ConstantTable` doubles. On the writer, `Build` becomes `WritePdf`, and the events become `Complete`, `Stopped` and `Progress`. `Total` becomes `TotalImageCount`, `Processed` becomes `OverallImageIndex`, and `FailedCount` becomes `ErrorCount`. The progress fraction keeps its form, processed over total as floats. I am assuming `OverallImageIndex` counts processed images the way `Processed` did, and not a zero-based position, which would make the bar lag by one. That needs checking. The zip branch needs `ListFilesOfType` in place of `GetFiles`.

Outside this file, `Common` becomes a partial class. Probably some of the helpers this code now relies on are added to `Common` from another file. That change has to land together with this one or the build still fails. I also want to confirm that every other caller of the old settings and toast names is moved in the same pass.

For verification, the first bar is a clean build. After that I will run one item through each branch: a PDF and a batch or non-PDF item that goes to the zip path. The test should confirm these things:
- The output folder is created when missing, and the folder chosen in the browse dialog is saved.
- The name counter still avoids collisions.
- Progress updates arrive through `Progress`.
- `Complete` sets the item's total and failed counts.
- `Stopped` marks the item cancelled.
- Each failure path shows its error window and calls `CompleteCurrent`, so the queue moves on.